Fetching the game's item chart with GameInfo.getChart returns success, but nothing gets stored locally. Callers have to save the chart themselves or refetch it. A successful chart fetch should leave the chart data in PlayerPrefs under "itemChart" for later use, and the integration test should check this.

Right now getChart's AsyncCallback passes the result straight through resultCheck to the caller's isfinish. The response comes back and is handed to the user, and no copy is ever persisted. There is a saveChart helper on the backend side that takes the result object. The simplest fix is to wrap the callback: when the result IsSuccess, call saveChart on it first, then invoke isfinish. A failed fetch leaves any previously stored chart untouched, which I think is the right behaviour. Saving before calling isfinish means the caller can read PlayerPrefs as soon as its callback runs. The other option is asking every caller to save the chart, which pushes duplicate work onto users.

For the test, I'll clear "itemChart" to an empty string before the call, then assert that getChart succeeds. After that I'll check that the stored string contains "Potion". That should be an item in the test chart, probably the same "item" data inserted just before. Clearing the key first keeps the test from passing on leftover state.